The invoker for the AnnotManager.AnnotAction annotation interface declares some of its peer member tables against names that are not real Java classes: "Android/Runtime/IJavaObject", "Java/Interop/IJavaPeerable" and "System/IDisposable". These are .NET interface names, not JNI class paths. If the binding ever resolves one of these tables, it will look up a class that does not exist on the Java side. Every peer table should point at a class that actually exists, so that this lookup cannot fail.

Each of these tables is built with a JNI type name and the IAnnotActionInvoker type. Three of them use .NET interface names written as if they were JNI paths. No Java class has those names. A JniPeerMembers resolves its JniPeerType from that string, so any access to those tables probably ends in a class lookup failure, not a working call. The doc comment says only the AnnotAction and Annotation tables are used. That is why nothing breaks today, but the other three are still a trap for any future generated or hand-written member that goes through them. The same mistake appears in the MenuDisplayMode, GRID_COLOR_TYPE and LinkOption invokers, and I am fixing all of them the same way.

I will point the three bad tables at the invoker's own Java type, "com/pdftron/pdf/tools/AnnotManager$AnnotAction". That is the class the invoker is registered for, and java_class_ref already reads its handle from that same type. Deleting the fields would be simpler, but other generated code might reference them by name, so keeping the field names is the cautious choice. The java/lang/annotation/Annotation table is already a real class and stays as it is. A test should load the invoker type and touch each peer table's JniPeerType, checking that class resolution succeeds. It should also confirm that java_class_ref still resolves to the AnnotAction class.